Buying something in the store with real money currently grants the player nothing. When a purchase completes, the store just closes the purchase flow, so a paid starter bundle gives no gold, diamonds, items or furniture, and a paid gold pack adds no gold and none of the VIP tokens it is configured to give. Players who pay must receive what the product sells, exactly once, and it must be written to their saves so it survives a restart. A purchase that is not paid must still grant nothing.

Today `Unibiller_onPurchaseCompleteEvent` in `GetGoldScreen` only calls `PurchaseOperationEnded(null)`. That ends the operation and lets the store rebuild, which is all the existing bundle test checks. It asserts the popup, the rebuild and a purchase count of 0 for an unpaid purchase, and never asks what a paid purchase does. So the grant has to happen in that handler. It is the one place that runs only when billing reports success. Granting on the button click or in the popup would also reward purchases that end unpaid.

Inside the handler I branch on the product id. Diamond purchases go through `GameSparksManager.GainDiamonds`. Item bundles are looked up in `GameLibrary.Instance.StarterBundles`. Gold packs use `InAppDetails.HowMuchGoldFor`. Anything else falls back to `UnlockExpansion`. A bundle gives gold and diamonds, each with `IapBonusValue` added. It adds each listed item that exists in the library and skips unknown ids. It unlocks each furniture piece only if it is not already unlocked. A non-consumable bundle must grant only when its purchase count is 1, so a restore or repeat cannot give its contents again. A bundle limited to once per save still gets recorded in the campaign save. VIP tokens apply to any product that has a configured amount. There is no existing helper for this, so I add one to `GameSparksManager`. It updates the player record and keeps `VIPLocalCache` in step. Afterwards I write both the shared save and the characters.

The tests should pin down several things. An unpaid bundle leaves gold and the potion inventory untouched. A paid bundle raises the gold read back from the shared save file on disk by 20000, not just the in-memory value. It also sets hard currency to 50 (probably via the diamond grant), puts 5 potions in the inventory and unlocks `furniture_banner`. After that only the "15K gold" and "40K gold" buttons remain. A paid gold pack configured with two VIP tokens should have a purchase count of 1, add 15000 gold on disk, and leave the VIP cache at exactly 2, which shows the tokens were granted once.